The crossing-marks report still goes through the opaque one-letter helpers `Commands.D` and `Commands.A`. These hide what they fetch and write, which makes the report hard to read and maintain. The P.61 section's extra-works lookup and the cable-row output for pole lines should use clearly named, purpose-specific calls, and the report output should stay the same.

At the moment, when `net` equals `Msg.Get("P.61")`, `CrossingMarks` gets its list from `Commands.D(db, tr, s)`. If that list is non-null and non-empty, it prints a bold `P.63` heading. For lines where `PoleLayout.IsLine(line)` holds, it calls `Commands.A(info, tr, line, poles, s)`, filling `poles` lazily from `PoleLayout.AllPoles`. The one-letter names give no hint of what each call does. The VLI lookup should instead go through `KlClosed.ExtraWorks` with `KlClosed.VliWorksKey` and an argument of 5. The cable rows should go through a helper called `AddCableRows` that takes the same arguments.

The new VLI call no longer takes `s`. I still need to confirm that `D` really used `s` only incidentally and that 5 is the right value for the last argument. Otherwise the returned collection could differ. The null and Count check stays as it is, so an empty result still leaves out the heading. `Commands.A` probably still needs renaming to `AddCableRows`, or an alias added, and any other callers of `A` or `D` need a look. A test should pin down the P.61 section's rows and heading for a drawing with and without VLI works, and the cable rows for a pole line, compared against the current output.